Several names in the game scripts are misleading or misspelled. A spawn point is called "item", an instantiated copy is called "obj" or "prefab", and the vehicle-instantiated event and method are spelled "Instaniated". The names should say what they hold, so the code reads clearly. Behaviour must not change.

In the bonus spawner, `points.RandomIndex()` returns a transform whose position and rotation are used to place the spawned bonus. The local holding it is called `item`, which makes it look like the bonus itself rather than where it goes. I'm renaming it to `point` in both the single-player and the other branch. The two branches already load from the same "BonusesSingle/" path. That oddity is out of scope for a rename, and I leave it as it is. Only the variable name changes.

The same cleanup runs across the project. `ZRGameController.OnVehicleInstaniatedEvent` and `VehicleInstaniated` become correctly spelled "Instantiated". Every subscriber and caller has to move with them, or the build breaks. That includes the UI dispatcher's subscribe, unsubscribe and handler, and both call sites in `ZRVehicle`. The game controller and any other users of the old names still need a look.

There is no logic to pin with a new test. A compile plus a quick play check that bonuses still spawn at points and HP bars still appear is enough.